The dialogue camera's in-editor shot panel does not work. Ticking the box beside a shot changes nothing, and the boxes sit one bit off from the shots they are meant to control. The mirror toggle cannot be turned off, and it can flip the NPC more than once in a single frame. Separately, an NPC with no shots allowed can send the fallback search round a cycle that never ends. The panel should toggle the right shot and mirror once per click, and a fully disallowed NPC should simply get the shot that was asked for. Tests should pin this down.

In the editor panel, toggle i reads and writes bit i of cameraAngleFlags, but FindValidShot checks the bit for the shot's enum value, which is i+1. Each box therefore sits beside the wrong shot. Worse, the code acts whenever the toggle returns true and writes back the old isAvailable value. Ticking does nothing, and a box that is already ticked rewrites itself on every pass. Mirror has the same flaw. It is static, only ever set to true, and every GUI pass where the toggle returns true multiplies xScale by -1. So it cannot be cleared, and a frame with an extra GUI pass, such as one with a key event, flips it twice. The fix is to compare the toggle's result against the current state and act only on a change. The mirror box should be driven from npc.xScale on every pass, not from a sticky static.

FindValidShot stops only when it finds an allowed shot or walks back to its start. The validateSequence comment says some starts never return, so with flags 0 the loop can cycle forever. Limiting the walk to one step per entry in the table ends it. I want to return the original shot rather than wherever the walk stopped, so the fallback "gives up" in a predictable way.

The existing theory builds its level inline. I'll pull that setup into a helper that returns the DialogueCamera and the agent, so a second test can share it. Adding InlineData(0, 20f) pins the give-up case: with nothing allowed, the reaction shot's own field of view should show.

The new fact sets flags to 3 and Application.isEditor, enters the talk, and steps once so the panel draws. The toggles have empty labels, so I'll click the second one among the blank controls. That one belongs to OverShoulder, shot 2. One click should add bit 2 and a second click should remove it. This checks both the offset and that a click actually flips the bit. Clicking mirror should make xScale negative. A following frame with a key press has an extra GUI pass, and after it xScale must still be negative, which rules out the double flip.